The test base class can take the game to the title menu, press PLAY and join player 1, but that is all it does, and nothing is returned. New play and menu tests need more. Some must start at the title screen without pressing PLAY, and that title screen should be set up the way the game really returns to it. Some must hold on to the gameplay screen to send it input. Some must put walkers and the player at exact spots, and some must step time without the walkers the spawn patterns send in.

Today StartPlaying removes every screen, stops the World, pushes a bare MainMenuScreen, selects PLAY, steps 3 seconds, sends Enter to the top GameplayScreen, then steps 0.1 seconds. It returns nothing, so a test that wants the gameplay screen has to look it up again. Most of the menu tests need the title menu alone. The title stack has no BackgroundScreen, which is probably not how GameplayScreen leaves things when it returns to the menu. Menu tests that compare control text or check the top screen should see the real stack.

I plan to split this into ToTitle, which clears the screens, stops the World, adds a BackgroundScreen and then a MainMenuScreen, and returns the menu. StartPlaying then selects PLAY on that menu and returns the GameplayScreen it joined through. I'm raising the settle step after Enter to 0.2 seconds. The join test checks the player's spawn tile right after StartPlaying, so the player probably needs time to settle onto it. I'd still check this against the spawn code. For placement, AddWalker builds a BadGuy and teleports it to pixel coordinates, and its comment notes that the row 14 floor centre is y = 464. It takes IDs from a static counter that starts high, probably so they don't clash with IDs the World hands out. PlacePlayer teleports Player1, zeroes its velocity and sets its facing.

Spawn patterns keep adding walkers while time passes, and those can disturb a staged meeting. Clearing World.NPCs once isn't enough, so StepWithoutWalkers steps in 0.05-second ticks, 20 per second, and before each tick removes every NPC except TYPE_FLYINGBADGUY. Walkers that a test placed are removed by it too, so it suits tests that need only the player and any flyers. The new tests should pin down the spawn tile, the starting Pistol and the title menu's control texts. StartPlaying already asserts nothing of its own and only relies on Top finding each screen.